Comparing or hashing this GraphQL type in the Checkbox.Fdm.GraphQl namespace throws a NullReferenceException when its CostCenter or Transaction property is null. Both equality and hash code should cope with missing values: two instances that are both missing a value should match, and a null value should hash without crashing.

Equals currently calls CostCenter.Equals(other.CostCenter) and Transaction.Equals(other.Transaction) directly, and GetHashCode calls GetHashCode on both properties. Either one can be null. When this instance's property is null, both methods dereference null and throw. The fix is to handle null on each side. In Equals, two nulls count as equal. If this side is non-null, its Equals decides, which presumably returns false when the other side is null. If this side is null and the other is not, the result is false.

I could use the static object.Equals(a, b), which does the same thing in a shorter form. I'm writing the explicit null checks instead so the code keeps the style of the rest of this generated-looking class. In GetHashCode, a null property just leaves the hash as it is, so it still starts from 5 and stays consistent with Equals.

Tests should cover these cases:
- both properties null on both instances: equal, with the same hash
- null on one side only: not equal, and no exception in either direction
- non-null values: same results as before